Filter operators are now Equal, NotEqual and a case-insensitive CiLike. This field type's operator check still lists Equals, NotEquals and NotLike, so it no longer matches that set. Equality and case-insensitive pattern filters on this field type should validate and build queries.

The validation switch on IshOperator accepts a fixed set of FilterFieldValueOperator members and throws InvalidOperatorForFieldTypeException for anything else, using the lower-cased operator name. It still names Equals, NotEquals and NotLike. Elsewhere the operator is used as FilterFieldValueOperator.Equal, so the enum probably no longer has the old names, and this switch would not compile. Even if it did, a CiLike filter would fall to the default branch and throw. I rename the equality cases to Equal and NotEqual, and I put CiLike where NotLike was, so the accepted set stays at every comparison operator plus two pattern operators.

If NotLike still exists in the enum, this field type now rejects it. That is worth checking. The other filter value classes and the query generator that map these operators probably need the same renames. A test should confirm that Equal and CiLike pass validation, that an operator outside the list still throws, and that the exception carries the field's name.